The location kinds in the LocationType enum have short, inconsistent names: Tfs, Local, and File, where the factory uses File for what elsewhere looks like Local. Callers should see one clear name per kind, TeamFoundationServer and LocalFileSystem, so code that picks or creates a location reads the same everywhere.

LocationDco.FromLocationSettings checks the settings with Guard.NullArgument. It then branches on LocationType: Tfs yields a TfsLocationDco carrying ServerUri and the other server details, and Local yields a plain LocationDco. The location DAO factory elsewhere switches on File and Tfs and defaults to File. So the local kind appears under two names depending on where you look, which is confusing and easy to get wrong. Once the enum members become TeamFoundationServer and LocalFileSystem, this method has to compare against the new names. Its branching and the DCOs it builds stay exactly as they are.

I am only renaming the comparisons and not reworking the if/else into a switch. The behaviour should not move during a rename, and whatever the method does for other types stays untouched. Every other reference needs updating with it: the factory switch and its default, the tests that construct LocationSettings, and the UI check for local projects. A test should confirm that TeamFoundationServer settings still produce a TfsLocationDco with ServerUri set. It should also confirm that LocalFileSystem settings produce a plain LocationDco.